The application-server connection setup takes two string parameters named only valueA and valueB. Nothing tells a caller that the first is the server host and the second is the TCP port, so they are easy to swap. This applies to Set_Appserver on the bridge, its interface, and the channel wrapper. The parameters and the stored reconnect settings should say what they mean, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. ServiceWrapper formats them as net.tcp://{0}:{1}/ followed by the contract name, so valueA is the host and valueB the port. That is written down only in the ServiceWrapper summary. InicializaServer reuses the two fields to rebuild the channel after a reconnect. The generic names hide this, and a caller of the interface method sees just two strings. I'm renaming to host and port everywhere: the interface declaration, the implementing method, the private fields, the InicializaServer call, and the ServiceWrapper constructor and its summary.

I'm keeping both as strings rather than turning port into an int. That would change the public contract, and callers probably pass through whatever config gives them. The argument order stays the same, so positional callers are unaffected. Any caller using named arguments would break, though, so I still need to search the project for valueA: or valueB:. A test should check that Set_Appserver("h", "p") produces an endpoint of net.tcp://h:p/IKSoSeydeWCF. It should also check that InicializaServer rebuilds the channel with the same host and port.